The coroutine helper test pins incidental details: that nothing runs before a frame and what the log holds one frame later. It never checks that the delayed job really waited its time, or that the wait loop met its condition rather than giving up.

The current test pushes a delayed job for 0.5 seconds and two immediate jobs. It asserts the log is empty right after pushing, and that "one" and "two" appear after one 0.1 frame. It asserts the count is still 2 after a second frame, then calls EngineLoop.RunUntil and checks that "later" is third. Two things are weak. The empty-log check and the second-frame count tie the test to exactly when frames happen, not to the contract of order and delay. And RunUntil's return value is ignored, so if the condition is never met within 20 frames, only the index check fails, with an unclear message.

I'll rename the test to say jobs run on the frame loop, drop those two timing checks, and assert that RunUntil returns true. To make the delay meaningful, I'll record Time.time when pushing and again inside the delayed callback. Then I'll assert the gap is at least 0.5, which pins the real guarantee. The order check for "one" and "two" after the first frame stays.